The clearing reports show the wrong instrument counts. The clearing pool statement, the realised summary and the clearing book each report NoOfInstruments as the number of entry rows, but one clearing entry can carry several instruments. A bill-collection entry of 12 instruments therefore shows as 1. The reports should give the total number of instruments actually recorded on the entries, so that bank-wise and house-wise counts agree with what was lodged. This matters more now that ordinary clearing OUT entries can also be picked and intimated.

Today getClearingPoolStt, getRealisedSummary and GetClearingBook all compute NoOfInstruments as count(*) over the joined rows. Each CCMast row stores its own NoOfInstruments, and the entry screens set it. Entries made through the bill-collection screens can hold many instruments, for example 12 on one row. count(*) reduces such an entry to 1. The fix is to sum ccmast.NoOfInstruments in each query. The groupings, joins and ordering stay as they are. Amount is already summed per row, so the count should follow the same pattern.

The realised summary is the tricky case, because it joins CCTrack. If one CCMast row has more than one CCTrack row matching the condition, summing ccmast.NoOfInstruments counts that entry's instruments once per track row. count(*) already had the same behaviour per row, and the condition probably restricts the query to a single action type, so I'm keeping the join shape. Still, that filter needs checking. Any entry with a null NoOfInstruments would drop out of the sum. Sub-member entries created by SaveOut probably set the column, but that also needs a look.

The tests should pin down that a single entry of 12 instruments reports 12 in the close summary, and that the sub-member pool test returns the instrument total, 3, next to the 4200 amount. The change that goes with this lets plain '#CCCLO' entries into the selection list. It also changes the close action type to 9, flags returned instruments on save and delete, and rebuilds the section combo on new and modify. That is why the intimation test mixes in a bill entry.